Two things go wrong in the main window. First, when a data load is aborted partway, for example because the user/password is not set yet or a server step fails, the menu comes back but the hourglass stays on screen. Second, after "tabula rasa" deletes the saved pivot-table slots, the table that is still open is written back to disk as soon as another selection slot is opened. That brings a deleted DRAAITABEL file back. In both cases the user should be left with a clean state.

In the load-data handler, each server step (CheckUser, LOADGROEPENifNotLoaded, MENU_LOADresponses, MENU_STELVRAGENIN) returns False on failure. On failure the handler calls HideMenu(False) and exits, and the merge branch calls HideMenu(False) after RELOAD. None of these paths clears the hourglass, so it probably stays from an earlier POPZANDLOPER(True). I add CU.CC.C.POPZANDLOPER(False) next to each HideMenu(False). I keep it on every exit path instead of wrapping the whole handler in a Try/Finally, because that matches the existing step-by-step early-exit style. Contact in MAIN_PROJECT also exits before its own POPZANDLOPER(False), so it needs the same fix there. A test should check that ZANDLOPERFRM is not visible after a failed login and after calling M_PROJECT_LOADDATA_Click with no credentials.

In the tabula-rasa routine, the loop deletes DRAAITABEL1..N.XML but G.DT keeps the table that is loaded. When the user then picks another slot, that table is presumably saved back, and the deleted file returns. I replace G.DT with a fresh DT_Class and call UpdateSelectie so the menu captions reset. A test should check that after tabula rasa the menu reads "Selectie1", and that calling M_SELECTIE_GO(2) does not bring DRAAITABEL1.XML back.